When a trait key folder is restored from the recycle bin without an explicit destination, it returns to its original parent. But the shadow/preview step isolates nothing in that case. It should isolate that original parent, so the preview matches what the real restore does.

This factory makes shallow clones of the library and the recycle bin. It then calls RecycleShadowFolderIsolation.IsolateTraitKeyFolder only when destinationFolderId is provided. The comment explains why: with no destination, the target comes from the receipt, which the code treats as unknown. That assumption is wrong, because the receipt sits in recycleClone. So the default-destination path skips isolation entirely, even though the real command will write into a specific folder.

The fix looks through recycleClone.Items.Items for a RecycledPlacementReceipt whose Kind is TraitKeyFolder and whose ItemId matches folderId. Its OriginalParentId becomes the TraitKeyFolderId to isolate. If no receipt is found, the code still isolates nothing. The command still receives the original destinationFolderId (possibly null), so how it resolves the target does not change. Tests should cover a null destination where the original parent is isolated, a null destination with no matching receipt, and an explicit destination, which still wins.